On a screen exactly 1000 pixels wide, the warmup timer screen picks no font or size band. Its labels keep whatever the skins already had, and the hint and timer positions are left unset. A 1000-pixel width should use the same large-screen fonts and layout as wider screens, and the other puzzle screens need the same behaviour.

In warmup_timer, checkResolution sorts the screen width into bands with an if/else-if chain. The top band is tested with Screen.width > 1000, while the band below it ends at 999. A width of exactly 1000 therefore falls through every branch, and the doc comment even admits this. In that case the font, the label sizes and hintx/hinty/timey are never set. The same gap sits in each language block: the Arabic font block, the Thai cordiab block and the third block. The fix is to make the top comparison >= 1000 in all three. I am not adding a final else or shifting the 700–999 band. Closing the boundary keeps the bands contiguous and puts 1000 with the large-screen layout, which is where it belongs.

DottoDot, deadlydots, level1 and timetrouble use the same chain and need the identical fix. Their comments need the same update, so they describe the top band as "1000 up" and no longer mention the dead width. A test should set the width to exactly 1000 and check that the top band's font and sizes are applied in each language block. Widths of 999 and 1001 should keep their current bands.